In the two hurricane-target loops of WeaponSplashGloves, the local variable holding the resolved target's transform is named `transform`. That name probably hides the inherited `transform` member of the weapon itself, so it is easy to misread which object a line refers to. I want the local renamed to something that clearly means "the thing being hit." Hit detection, skipping and distance checks must behave exactly as they do now.

Both loops follow the same pattern. They look for an AIController on HurricaneObject and fall back to a DestructibleObject, storing whichever CachedTransform they find in a local called `transform`. If it is still null, the loop continues. Otherwise they compute `direction` as Parent.CachedTransform.position minus that local's position and compare LengthSquared(direction) to 1.5f * 1.5f plus the controller's radius. The logic is fine. The problem is the name: if Weapon is a Unity component, as it probably is, `transform` is also an inherited property. The local shadows it, so a reader or a later edit inside these blocks can easily mix up the weapon's own transform with the target's. I'm choosing `target` because it is short and says what the value is. I could instead leave the name and qualify the member as `this.transform` wherever it is meant, but that keeps the trap in place.

Every use of the local has to move to the new name within each block's scope: the declaration, both assignments, the null check and the `direction` computation. Any use that kept the old name would quietly bind to the component's own transform and still compile. I still need to check the rest of each loop body, beyond the distance check, for further references before calling it done. Nothing outside these scopes should need to change. No new test is needed, but existing behaviour checks should still pass: targets inside the radius are hit, and null targets are skipped.